The player's body does not behave correctly on the ground. When it loads at the spawn, its feet should rest on top of the grass block under it. Walking with the move input should keep it on that surface rather than sinking into it or floating above it. A jump should lift it clearly off the ground and then bring it back down onto the same surface. These are the basics of moving around the world, and the connection test only checks that the body moves at all.

Right now the connection test waits for PlayerBody.IsLoaded, raises the MoveKeyboard action and checks that player.transform.position has moved more than 0.5 from where it started. Nothing checks the height. A body that falls through the grass, hovers above it, or never responds to Jump would still pass. The player code probably needs work on settling onto the ground, vertical collision, and jump and landing. I still need to look at how PlayerBody resolves vertical position against the chunk blocks. I want the test to state the expected behaviour in world terms so it catches whichever of these is wrong.

I will compute the feet as PlayerBody.PositionReal.y minus half the CapsuleCollider height, and the grass top as below.y plus 0.5, treating `below` as the centre of the block under the spawn. I use PositionReal rather than the transform because the transform may be smoothed, and I want to measure the physical state.

The test should check four things, three of them with a tolerance of 0.1. The feet settle on the grass within 10 frames of loading. They are still on it right after the walk is cancelled. A raised Jump action lifts them more than 0.3 above the grass within 5 frames. After Jump is cancelled they land back within 5 frames. The frame limits are tight, so if landing takes longer in practice I may need to widen them, but they should not hide a body that never lands. The settle, walk and landing failure messages report the actual feet height so a regression is easy to diagnose.